The key types that the Epson FP90III RT admin plug-in registers for the keyboard editor use hard-to-read, all-caps constant names such as RTCHECKEREC, RTGETNDOCDGFE and RTINSERTCUSTOMEREREC. Nothing in those names shows which feature a key belongs to: lottery, e-receipt or RT document handling. The constants should get clear, consistently cased names, grouped by feature, in line with the naming cleanup going on in the other plug-ins. Operators must see no difference. The same keys must appear with the same labels, and keyboards that are already configured must keep working.

Today PM_OnKeyboardDefined adds eleven KeyType entries to the ParametersList. Each is built from an int cast of a KeyTypeCodes member plus a translated label: "RT Insert Lottery Code", "RT Emission Paper", "RT Reprint from DGFE Last Document" and so on. The labels are readable, but the constants behind them are packed capitals. They mix "REC", "EREC" and "NDOC" abbreviations with no separators, so anyone matching a key press to its handler has to decode names like RTGETNDOCDGFELASTDOC. The same kind of cleanup is going on elsewhere: the Renranix sync code is moving STSyncEntities members from lower-case to PascalCase. This plug-in's key codes fit that effort.

I plan to point the registrations at a KeyCodes enum whose members carry a feature prefix. LotteryInsertCode and LotteryCheckSingleReceipt cover the lottery keys. The EReceipt members cover the customer insert, the three emission choices, the QR display and the status check. RTArchivedRejected, RTReprintFromDGFE and RTReprintFromDGFELastDoc cover the RT document keys. I thought about keeping KeyTypeCodes and adding the readable names as duplicates. That would leave two spellings for every key and no way to tell which one is authoritative, so a single renamed set is cleaner.

The one thing that has to hold is the integer value behind each member. The registration casts to int, and saved keyboard layouts are probably stored by that number, not by name. Each KeyCodes member must therefore keep exactly the value of the KeyTypeCodes member it replaces. Otherwise existing keys would silently map to the wrong action or to nothing. I need to check the enum definition closely so that no member is reordered and no implicit value drifts. The translation strings stay untouched, so the editor shows the same captions and existing translations still match. The order of the Add calls also stays the same, so the list appears as before. RTArchivedRejected reads slightly differently from its "RT Archive Rejected" label, but only the label is user-visible.

Beyond this method, every other reference to the old KeyTypeCodes members needs a look. That includes the key-press dispatch in the plug-in's runtime side, any switch over the codes, and any settings that compare against them. All of them have to move to the new names, or the build breaks. If KeyTypeCodes has no remaining users afterwards, it can go away, though I should confirm nothing outside this plug-in still refers to it.

A test should call PM_OnKeyboardDefined on an empty ParametersList. It should then assert that the same eleven entries come back, each with the same integer code and the same label as before the rename. Pinning the numeric values against literal expectations is the part that protects existing keyboard configurations. A second check could confirm that the runtime handler still reacts to each code, so that renamed values reach the right action.